Tiles on the edges of the board are handled wrongly. Searching upward or downward past empty cells can run off the top or bottom row. The neighbour check also treats tiles on opposite ends of adjacent rows as touching. Edge cases should stay inside the board.

The two scans that step from a tile toward the next real tile keep moving by one row, subtracting or adding `level.width` from `idxOfTileAbove`, while the cell there has `cell == 2`. Nothing stops them at the board edge. A column whose top or bottom cell is of that kind makes the index leave the grid, and the next `Coordinate1DTo2D` lookup fails. I plan to stop the upward step once the index is in the top row and the downward step once it is in the bottom row, using the top-row and bottom-row checks. I am not clamping the index afterwards, because the scan has no valid next cell to move to.

In the adjacency test, `i` appears to be the horizontal offset, and the `j` offset is compared with `idx % width`, which suggests it is already scaled by the width. The current skip condition needs both the row test and the column test to fail, so a horizontal step off the left or right edge wraps to the neighbouring row and still counts as adjacent. The simpler rule is to skip any offset where `idx % width + i` falls below 0 or reaches `width`. Tests should cover first-column and last-column tiles, and columns whose top or bottom cell has `cell == 2`.